Report range filters that are pushed down to the database give different results depending on the server's culture. A number bound like "750.25" or a date like "2026-01-01" is read with the thread's current culture. Under a comma-decimal culture such as tr-TR, or under a non-Gregorian calendar such as th-TH, the bounds come out wrong or fail to parse. Range bounds should mean the same thing whatever the server culture is, just as they already do in the in-memory path.

In ReportQueryService, the SQL path builds the date and number range parameters with plain DateTime.Parse and decimal.Parse. Those calls use the current culture, and a comment there already notes that this differs from the in-memory path, which uses the invariant culture. So under tr-TR, "750.25" is read with the wrong decimal separator. Under th-TH, a Gregorian ISO date is probably taken in the Thai Buddhist calendar, which shifts the year. The client sends invariant strings, so the fix is to pass CultureInfo.InvariantCulture to all four parses (From and To, date and decimal). The alternative would be to pin the request culture at the server level. I avoid that because it would change formatting elsewhere, and parsing the wire format invariantly is the narrow fix. The date To bound stays exclusive on the next day. Bad input still throws FormatException, as before.

The test I'm adding to the report data tests sets both CurrentCulture and DefaultThreadCurrentCulture, because the server may run the request on another thread. It does this for tr-TR and th-TH, then queries the view with Borc bounded to exactly 750.25 at both ends and Tarih bounded from 2026-01-01 to 2026-02-28. It asserts that the single row returned has HesapKodu "120.02.001". The finally block restores the invariant culture so that other tests are not affected.